The gallery scripts still carry `using` directives for the old VRLibary namespaces (controller, CMS result and EPG models) and for HighlightingSystem, which they no longer need. GalleryContentManage's `setChildActive` also cannot be called through the shared BaseContentController. Drop the stale imports and make the method an override of the base class so callers can reach it polymorphically.

GalleryContentManage derives from BaseContentController but declares `setChildActive` as `internal void`. That makes it a separate member that hides any base declaration, so code holding a BaseContentController reference cannot reach the gallery's version, which walks mCoverFlowList. I am turning it into `public override void setChildActive()`. That only compiles if BaseContentController declares a virtual or abstract `setChildActive` with a matching signature and public access. I still need to check that, and add it if it is missing. Any other subclasses that define their own `setChildActive` probably need `override` as well.

The `using` lines naming VRLibary namespaces go from this file and from the sibling gallery files: GalleryFocusManage, GalleryCategoryListManager, StoreDetailScrollview, CmsGalleryCatalogList and another gallery script. GalleryCategoryListManager also drops HighlightingSystem. After that, types like BaseContentController must resolve without those namespaces, so they probably live in the global namespace now, and that needs confirming. A test should check that calling `setChildActive` through a BaseContentController reference runs the gallery's loop over every cover flow.